On the intruder screen, choosing an intruder's type and then editing its fields no longer reaches the scenario. The type combo now offers the dynamic/static naming, but this file still looks for the old Mode_S and Extended names. As a result, edits to the field written to column 192 are never stored. The type-dependent setup for squitters, payloads, position and altitude also goes unmatched. Selecting Dynamic or Static should behave as Mode_S and Extended used to: the same scenario tables, the same squitter kinds, the same column layouts.

Every branch in this file that depends on the intruder's type decides it by string comparison. It compares `tcasIntruder.cboType.SelectedItem.ToString()`, or a passed-in `stypesquitter` or `intruderType`, against `Enum.GetName(myTypeE, eIType.Mode_S)` or `Enum.GetName(myTypeE, eIType.Extended)`. Elsewhere in the project the screen has moved to Dynamic and Static naming. The sibling handlers now test against `eIType.Dynamic` and `eIType.Static` instead of Aircraft/Ground or ASTERIX/ADSB. The page-creation code talks about dynamic and static intruders and about the Dynamics and Statics scenario tables. The combo text is therefore probably "Dynamic" or "Static", and it never equals "Mode_S" or "Extended".

The consequences differ by place, and all of them are quiet. In the numeric value handler, neither `if` fires, so no `UpdateIntruderData` call is made for column 192. In the squitter-type resolution, `mySType` keeps its Extended default whatever the user picked. In the mode-dependent blocks, the per-type indexes are never assigned from the type branches. These include `myIntruderMessageDataSetIndex`, `myPayloadIndex`, `myPositionMessageSetIndex`, `myGroundIndex`, `myAltitudePositionIndex` and `myPositiveIndex`. Nothing throws, so the problem only shows as missing or wrong data.

The fix is to change only what each comparison tests against. "Dynamic" should take the path Mode_S took: table 3, and address column 5, altitude 8, sign 15. "Static" should take the Extended path: table 2, and address 3, altitude 6, sign 13. Inside each branch I keep `mySType = eIType.Mode_S` or `eIType.Extended`, and I keep passing those members to `GetINumber`. The other handlers do the same: they match on Dynamic/Static but still hand `GetINumber` the old member (Aircraft, Ground, ASTERIX). Passing the new members everywhere would be the tidier step. But I would first need to check how `GetINumber` and the squitter encoders key on `eIType`, and that is a wider change than restoring the matching. The comments that name the types by branch should be updated to say Dynamic and Static. The one noting that an unmatched name keeps the Extended default stays true and should say so.

I could also factor the repeated comparisons into one helper that maps combo text to the internal kind. That would prevent a repeat of this drift. It would, however, touch every handler across several files in a single step. Matching the form the sibling files already use keeps this change consistent with them.

For edge cases, the first handler guards against a null `SelectedItem`, but the later mode blocks do not. The comment there states that a type must already be selected, and I am not changing that behaviour here. Text matching neither name still leaves `mySType` as Extended and skips the updates, exactly as before. I also want to check that no other file or saved setting still writes "Mode_S" or "Extended" into the combo or the type strings passed to these methods. If one does, that caller would now fall through.

A test should select Dynamic, change the column-192 field, and assert that scenario table 3 gets the value at the row `GetINumber` resolves. It should do the same for Static and table 2. It should check that `mySType` resolves to Mode_S for Dynamic and Extended for Static in each mode branch. It should check the address, altitude and sign columns chosen for each type. Finally, a type string matching neither name should leave the Extended default and change no scenario data.